Under Mono, the parameter grid comes out malformed wherever a value cell is turned into a drop-down list. It happens when the description loads and again when the list rows are refreshed later. Those rows end up with more cells than the grid has columns, so the row no longer lines up with its headers. The grid should look the same as it does on Windows, with one cell per column in each row.

Right now, whenever a parameter has options, the code builds a DataGridViewComboBoxCell, assigns it through Xmldata.Rows[index].Cells[2], and then sets its Value from dc.Items[selectedIndex]. On .NET that assignment replaces the existing text cell. On Mono the setter inserts the new cell and keeps the old one, which pushes the displaced cell to index 3. That gives the row one cell more than Xmldata.ColumnCount. I see this pattern three times in this file: in the load path and in two later refresh loops. The point form's Point_data does the same thing with column 1.

I'd rather not special-case Mono or rebuild the rows. The fix is to check right after each assignment whether Cells.Count is greater than ColumnCount, and if it is, remove the cell at the next index. On .NET the check never triggers, so behaviour there stays the same. The comment about an empty option set throwing stays as it is, because this fix doesn't touch that. A test should load the shipped description and check that option rows have combo cells holding the expected items, with the selected text in column 2.